Hall staff speed currently has no effect on how many guests a store can serve in a day. The number of plates the hall can carry depends only on the number of carriers. Faster hall clerks should raise that carrying capacity by their speed as a percentage bonus, so that the speed stat matters in daily business. Seats and guest supply should still cap the visitor count.

In the end-of-day business routine, each open store's visitor count `num` is the smallest of three limits. The first is seats times TABLE_TURN. The second is `store.carryNum_ * CARRY_GUEST`. The third is the number of appearing guests times GUEST_VISIT. The store already holds clerk parameters in `clerkParam_`, and ClerkData has a PARAM_SPEED index, but the carry limit ignores both. So putting a faster clerk in the hall changes nothing. I will scale the carry term by (100 + speed)/100 and keep the other two limits as they are. I multiply before dividing so integer truncation happens only once. A speed of 0 gives back today's value. I am assuming `clerkParam_[PARAM_SPEED]` holds the combined speed of the hall staff; I still need to check where it is filled in. A negative speed would shrink capacity, and below -100 it would go negative. Min would then give a negative `num`, and the loop would simply not run. I should check whether that range is possible. The doc comment above the method also needs to mention the speed bonus.

Tests should pin down that seats still cap visitors when they are the tightest limit. The new store test expects 4 * TABLE_TURN for a four-seat table. It expects the same count even with `clerk_hall[0]` set to SLOT_NONE, which means carry capacity does not become the binding limit there. How that works still needs a look at how `carryNum_` is derived. The test also expects no guests to be spawned when the menu is empty.